The booking fragment misbehaves in three places. When a booking has no requested pickup time, the pickup-later operating-hours check fails instead of using the current time. When the holding location's offers are grouped by area, the last group never reaches the list shown to the user, so the last area's offer is missing. The invalid-payment prompt for the selected fleet also appears when no fleet setting was found at all. The fragment should use now when no pickup time is set, list every area group, and only warn when a fleet setting exists.

In the pickup-later branch, when the schedule is null or its key is "SpecificDate", the operating hours are chosen by comparing each DayType with `CurBooking?.RequestedDateUTC.Value.ToLocalTime().DayOfWeek`. `RequestedDateUTC` is nullable, and `.Value` throws when it has no value. The time-of-day check a few lines further down does the same thing, and it also dereferences `CurBooking` without a null check. A booking with no requested time is an ordinary state, probably meaning "as soon as possible". For that case I want the code to fall back to `DateTime.UtcNow` and convert it to local time. The expression `(CurBooking?.RequestedDateUTC ?? DateTime.UtcNow)` covers both a null booking and a null date. I'll use that same expression in both places so the weekday lookup and the time-of-day check agree, and I'll update the comment to say "or of now if none".

The offers grouping runs through `OffersList`. It tracks the lowest ETA in `previousLocationAdded` and adds a tuple only when the next area name differs. That means the run still open when the loop ends is never added. The existing comment says this outright: for areas A(5), A(3), B(7) only (A, 3) is added. The fix is to flush the pending run after the loop whenever `previousLocationAdded` is non-null, adding `Area?.Name` and its ETA. I could restructure the loop to look ahead instead, but appending after it keeps the current logic intact and is the usual way to close a run-length grouping.

Single-element lists and lists where every entry shares one area both need this final flush, and neither should produce a duplicate. I still need to check how the loop resets `previousLocationAdded` when it adds a run. If it already replaces it with the new area's first item, the flush adds exactly the last run. The comment becomes: (A, 3) and (B, 7) are added.

For payment, `isValidPaymentForSelectedFleet` uses null-conditional access and ends in `== true`. When `fleetSetting` is null it is therefore false, and the user gets the invalid-payment prompt even though there is nothing to validate against. I'll add `fleetSetting != null` to the condition so the warning only fires for a real mismatch. I won't change the `== true` comparison, because other paths may rely on a missing PaymentMethods list counting as invalid.

Tests should cover these cases:
- A booking with a null RequestedDateUTC, and a null CurBooking, choosing today's operating hours without throwing.
- A time exactly at a window's start or end counting as enabled, since the comparisons are inclusive.
- Offers A(5), A(3), B(7) producing (A, 3) and (B, 7).
- A single offer producing one entry.
- A null fleet setting producing no payment prompt, while a fleet whose methods exclude the booking's payment method still does.